When the pause screen is shown for the first time, the logo sometimes tweens toward the world origin instead of its resting spot near the top of the screen. Hiding the pause screen also stops unrelated tweens elsewhere in the scene. Both should behave correctly.

PauseScript computes initialPosition in Start. The comment on that field admits the value stays at Vector3.zero until Start runs. Unity calls OnEnable before Start on the first activation. So when the pause object is enabled, OnEnable probably starts the logo tween, and that tween reads a zero target and drives the logo toward the origin. Moving the calculation into Awake fixes the ordering, because Awake always runs before the first OnEnable. The screen size should already be known at that point, so the position can be worked out just as well. I considered guarding OnEnable against a zero value, but that still leaves the first appearance without its tween, so Awake is the cleaner choice.

The second problem is in OnDisable, which calls iTween.Stop() with no arguments. That stops every running iTween in the scene, not only the pause logo's looping tween. Passing this.gameObject narrows the stop to tweens on this object. I still need to check whether the looping tween actually lives on this GameObject rather than on a child logo object. If it is on a child, I need the child's object or iTween's include-children option.

A test should enable the pause object freshly and assert that the tween target matches the computed position, not zero. A second test should disable the pause object while another object is tweening and confirm that the other tween keeps running.